On the create-new-question screen, when a user deletes all the text from the subject or body field and leaves it, the field goes back to its hint. The model still keeps the old text, though, so a stale subject or body can be submitted. The model should hold an empty value whenever the field is cleared.

Right now `OnBodyUnfocused` checks whether `Message.Text` is empty. If it is, it only puts `PlaceholderBody` back into the editor. The comment says this is on purpose: empty text never reaches the model, so the model never sees an empty body. Only the else branch, which handles non-empty text, sends text to the page model. The subject handler does the same with `Subject.Text` and `PlaceholderSubject`. So if a user types a body, leaves the field, comes back, deletes everything and leaves again, `CreateNewQuestionPageModel` keeps the last non-empty value. What the user sees and what the model holds no longer match.

The fix is to call `UpdateBody(string.Empty)` and `UpdateSubject(string.Empty)` in the empty branch, before the placeholder is restored. I could instead let the placeholder text itself go to the model, but then the hint would be treated as real content. I also need to rewrite the comment so it describes the new behaviour. Whatever checks the model does before submitting probably needs a look, to make sure an empty body or subject is rejected. A test should type text, clear it, leave the field, and then assert that the model holds an empty string while the field shows the placeholder.